The change handlers, such as the one for MDC_Safety_Option, wrap every lookup in Elements in a cast to dynamic before reading selectedKey or calling Init and AddKey. That repetition buries the actual branching logic and makes the handlers hard to read and edit. They should use the elements directly, with exactly the same list contents for each family.

Today MDC_Safety_Option_CH tests the selected key of MDC_Family against "MDC", "PSUP", "PSI" and "HYBCA" in separate branches. For MDC it calls Init("?1") on MDC_Comms_Option and then adds "E" and "D", which is why Init must come first. For the other three it calls Init("", "Select"). A family matching none of these leaves the list alone. Every one of those calls goes through a cast to dynamic because the value type stored in Elements does not expose selectedKey, Init or AddKey. The cast is noise repeated at every call site across many handlers.

I would rather give the collection a value type that supports these members once, probably by declaring its entries as dynamic or as a shared element type, than hoist a casted local into each handler. The locals would still repeat the cast in dozens of handlers. That typing change lives elsewhere and still needs a look. Once it is in place, every handler can drop its casts, including the Inertia, Frame_Size, Voltage, Torque, AC30 and SMH ones, and this file becomes a mechanical cleanup. The branch conditions, the arguments and the call order must stay exactly as they are. A test should pin down the resulting MDC_Comms_Option list for each of the four families and confirm that any other family leaves it untouched.